On the card design screen, the import-template action opens the admin's generic template import in data-entry mode. An imported template then does not go into the project being designed. Importing from the design screen should put the template into the current project, and the design list should then show it.

Right now onImportTemplate sets the static ImportTemplateViewModel.IsDEntry flag to true. It then opens MITANIA.Card.FrontEnd.Admin.ImportTemplate through ModalService.NavigateTo, and when the modal closes it reloads TemplateList with DesignCardTemplates for ProjectViewModel.projectID. The import screen itself never receives that project ID, so the import cannot be tied to the project. Setting a global flag to steer a shared admin screen is also fragile. I'll open the design-specific ImportTemplateCDC screen instead and pass ProjectViewModel.projectID to its constructor, so the target project is explicit. That also removes the need for the IsDEntry flag here.

The callback that refreshes TemplateList stays as it is. Whether other callers of IsDEntry still depend on it still needs a look. The project view model is being trimmed of its report helpers at the same time, which is separate work. A test should check that importing from the design screen adds the template under the current projectID and that TemplateList includes it afterwards.